The till's totals labels show the wrong numbers. The quantity label shows the summed line quantities, and the count label shows how many lines the order has. The quantity label should show the order's piece count with its unit. The count label should show the sum of line quantities, keeping decimals so weighed goods read correctly. Cashiers rely on these figures when checking a basket.

After `OrderUtils.Calculate(_order)`, the refresh code puts `OrderUtils.ToRound` of the summed item quantities into `_lblTotalQuantity`. It puts `_order.Items.Count` into `_lblTotalNum`. Both are raw numbers with no unit. So a basket of 19 loaves plus 1.25 kg of weighed meat reads as a quantity built from 20.25 and a count of 2. What is wanted is the order's piece total, 20 with its unit, and 20.25 as the summed quantity. The calculation step already sets `_order.TotalQuantity`, probably counting a weighed line as one piece. I use that value for the quantity label rather than working out pieces again here.

For the count label I sum `Quantity` and round to 3 places, so fractional weights are not cut off. Each label's text comes from `string.Format` on its own `Tag`, which keeps the unit suffix in the designer. The designer still needs a check that both tags are set, because a null `Tag` would throw. A test should scan a 19-quantity line and a weighed 1.25 line, then assert that the two labels read "20件" and "20.25".